The byte-view temporaries in the stream methods have opaque numbered names: __tmp128 in the single-byte write, __tmp129 in the read-from-source-stream routine, and __tmp130 to __tmp132 in the line reader. The slice constructor call in the single-byte write also carries a redundant cast. A reader cannot tell what each slice of memory is for without tracing it. I want these locals renamed after their role and the cast dropped, with no change in behaviour. The same cleanup applies to a colon-position local in the disabled/checked item helpers elsewhere.

Several methods here build a FixAByte view over a byte range. Each one starts with an empty FixAByte(0) before the try block. Inside the block it calls Dispose on it and assigns a new FixAByte over a range, passes that view to a consumer, and calls Clear on it in the finally block. The logic is fine, but the locals are called __tmp128 through __tmp132. Those names say nothing about which bytes they cover. They also look interchangeable, which makes the line reader's three-way switch harder to follow than it needs to be.

I'll name each local after what it actually holds. In the single-byte save path, the view wraps Temp_bytes, a one-element DynAByte holding X_B, and goes to M_Save_bytes. That makes it Byte_view. In the read-from-source method, the view is a window into THIS.F_Memory starting at F_current_position and X_Len bytes long, handed to the source stream's M_Read_bytes. That makes it Memory_view. In the line reader, the three views all slice F_Memory from i to b_eol. They differ only in the decoder they feed: M_Bytes_to_ascii for cases 0x00 and 0x01, M_Bytes_to_utf8 for 0x02, and M_Bytes_to_utf7 for 0x05. So they become Ascii_line, Utf8_line and Utf7_line. I could merge the three into one variable, since only one branch runs per call. But that changes the structure, not just the naming, and I want this to be a pure rename. Keeping three locals also keeps the Clear calls in the finally block one-to-one with the declarations.

The one non-rename edit is dropping the (ArrayByte) cast when constructing Byte_view from Temp_bytes. I need to check that FixAByte has a constructor, or an implicit conversion, that accepts a DynAByte together with the two int bounds. The call must resolve to the same overload the cast selected, so the bytes seen by M_Save_bytes stay identical. If resolution turns out ambiguous or lands on a different overload, I keep the cast.

Everything else has to stay exactly as it is. That includes the Dispose-then-reassign order, the bounds arithmetic (F_current_position + X_Len - 1, and i to b_eol), the Recursion_counter increment and decrement, and every Clear in the finally blocks. A rename like this is easy to get half done. I'll search for any remaining reference to __tmp128 through __tmp132 so none is left pointing at a variable that no longer exists. I'll also make sure the new names don't shadow or clash with other locals in those methods. The same goes for the other file, where Dynj4int00000000 becomes Colon_pos in M_Disabled and M_Checked. It holds the IndexOf(":") result used to split the string around the inserted ",disabled" or ",checked". The Substring bounds built from it stay as they are.

There are no new edge cases, because the behaviour is meant to be unchanged. The paths already exercised still matter, though. In the save path, the F_current_position <= F_current_size branch is the only one that builds the view. The read path has an early branch when X_Len is below 1, and the buffer grows when the position plus X_Len runs past the current allocation. The line reader's switch has encodings outside 0x00, 0x01, 0x02 and 0x05 that build no view at all. In each of these paths the finally block still has to clear whichever views exist.

Tests should pin the observable behaviour. Writing a single byte should store exactly that byte at the current position. Reading N bytes from a source stream should advance F_current_position by the count returned. Reading a line should decode the same text for ASCII, UTF-8 and UTF-7 content. For the helpers, inserting ",disabled" or ",checked" around the colon should give the same strings as before. Since the rename has no behavioural effect, these tests mainly guard the cast removal.